The "tap" console command checks whether its last word is a number and then parses that word a second time to get the value it passes on. Tap should pass exactly the number that the check accepted, so the check and the value never disagree.

Right now the "tap" case calls float.TryParse on the last word, using invariant culture and NumberStyles.Float, only to set hasValue. It then throws the parsed result away and calls Number on the same word to get the float for PlayerLoop.Tap. That means the word is parsed twice, by two routines that probably do not follow identical rules. If Number handles culture or formats differently, the value Tap receives could differ from what the check accepted. I want Tap to receive the value TryParse already produced.

There is one catch. Because of the short-circuit on w.Length > 2, the compiler cannot prove that value is assigned when the ternary reads it. So I give it a starting value of 0. That default is never actually used, since the ternary only reads value when hasValue is true. Whether Number is still needed anywhere else still needs a look. A test should pin down that "tap name 1.5" passes 1.5, that a non-numeric last word stays part of the name with a null value, and that "tap 5" with only two words treats the 5 as the name.